In the metadata merging code, the branch that handles IOsDriverMetadata pages stores its copy in a variable named as if it were device info. That misleads anyone reading or debugging it. The names should match the types they hold, without changing behaviour.

In the branch where pageId.PType is typeof(IOsDriverMetadata), the code builds a new OsDriverMetadata from the stored value. That object is held in newIDeviceInfo. The code calls IsThereAnUpdate against the incoming metadata. If that returns true, it removes the entry from dic and re-adds the result of Update. The name newIDeviceInfo is probably carried over from a device-info branch. It suggests the wrong type and makes the branches easy to confuse. I'll rename it to newOsDriverMetadata so it matches its constructor. I'm not changing the logic or extracting a shared helper for the branches. Both of those would widen a change that is only meant to make the code clearer.

Nothing outside this local scope refers to the variable, so no other code needs to change. I'm doing similar renames in other files, such as long1TimeTask to task and data to bytesRead. Behaviour stays exactly the same. Tests of metadata merging should keep passing: one update that replaces the OS driver entry and one that leaves it unchanged.